When a request is refused because one of its arguments matches a black-list pattern, nothing records it in the error log. The log should show the refusal, the method called, the user, why it was refused, and the arguments sent. Without that, support cannot trace what was blocked.

Errors are written today through logControllerErrors. It takes an exception, a severity, a source, an object name, a where, an application, a function, a user name and id, and optional details. The new BlackList class only fills LastError, as "method: key matches pattern", and returns false. Callers would have to build the details text for logControllerErrors themselves each time, so I want one small helper. It takes the method, the argument dictionary, the severity, the user and the error, and forwards them. There is no exception, object name, where or application, so those go as null. The source is the fixed "BlackList", so these entries can be found in the log.

The arguments are worth keeping, because LastError names only the method, the key and the pattern. I serialize the whole dictionary with Newtonsoft.Json and append it in parentheses after the error. A null dictionary serializes to "null", so that case does not throw. Callers, probably the REST entry points that run Check, still need a look to wire this in. A test should check that a refused call writes one entry with source "BlackList", the method as its function, and details holding both LastError and the JSON of the arguments.